Under Mono on X11, opening the report window from an MDI main window hangs the program. Pressing F2 in the 2DH View to show the shortcut keys page is one example. The report should open as an MDI child of the main window without freezing, just as it does on Windows.

Today the report form only gets `MdiParent = form` when `existingForm.MdiParent != null`. A freshly created form has no MDI parent yet, so that branch never runs for it. The form is then made visible, and its Load handler sets `MdiParent` from `m_parent` on a window that is already shown. That recreates the handle while the window is being mapped, and Mono's X11 driver hangs there. The fix is to decide on `hasMDI`, the same flag that already gates `Visible = true`, so the parent is in place before the first show. Load should then find `MdiParent` already set, though I still need to confirm it leaves it alone in that case. For a re-used form, assigning the same parent again is probably harmless, but I want to check that too. When `hasMDI` is false, nothing is assigned here.

I also need to correct the comment above the show. The test must match the real setup. The owner has to be an MDI container and be shown before the view. The report should then be found in `owner.MdiChildren`, not `OwnedForms`, and its page should still contain the 2DH shortcut keys text.